Under Mono, after someone double-clicks the tray icon once to open the control panel, later single left or right clicks on the icon stop opening the flyout. Tray clicks should keep working normally after a double click, because the icon is the app's main entry point.

Right now the tray icon has two handlers. MouseClick toggles the flyout on a left or right button, and MouseDoubleClick opens the control panel on a left button. On Mono, NotifyIcon sets an internal double_click flag when a double click happens and never clears it. Because of that, no MouseClick is raised after the first double click, so the flyout can no longer be opened from the icon.

I can't change Mono itself, so after handling the double click I'll reset that private field through reflection. I'll use the null-conditional operator on the FieldInfo so that on .NET Framework, or any runtime without the field, nothing happens. I'll reset the flag after the double-click handling, leaving the left-button check unchanged. I'll add a short comment explaining the workaround. There isn't much to unit-test here. A manual check on Mono should confirm that a single click still toggles the flyout after a double click.